The movement legality checks for the Digger still hard-code 50 as the score needed to start or keep tunnelling. Elsewhere the game already charges the tunnelling cost from a named value. If that cost is ever tuned, the move checks and the actual charge drift apart. The gate should always match the amount the player is charged, and the check should read clearly.

In the move-legality code, a Digger may begin digging from the surface when the special action is triggered. It may also keep digging underground, and in the second check it may move underground with the special action triggered. Each of these is allowed only when headsUpDisplay.Score.number is at least a literal 50. The code that performs the dig subtracts Refugee.TUNNELING_COST from the score. So the threshold and the charge are two separate sources of truth that only agree by coincidence. I'll replace each literal 50 with Refugee.TUNNELING_COST and keep the comparison as >= so a player holding exactly the cost can still dig. Moving the threshold into a local or a per-refugee field would be worse, because the cost is a class-level value the charging code already uses.

Nothing else in the conditions changes: the restricted and cophouse exclusions, the tunnel-entrance checks and the following-a-tunnel clause stay as they are. This fits a wider cleanup replacing magic numbers with enum or constant names. Other places that probably still gate on 50 need a look. A test should set TUNNELING_COST-equivalent scores just below and exactly at the cost. It should then assert that digging is refused and allowed respectively, both from the surface and underground.